When a recording channel is stopped, it stays registered as recording even though its task accepted the stop. When a task does not act on the stop, the channel is dropped from tracking even though it is still recording. The bookkeeping should match the task's real state.

In both stop paths, one sending a StopWithBufferMsg and one sending a caller-supplied msg, I call SendTaskMsg and remove the taskId from _recordingChannels when the result is NotFound or NotHandled. That is backwards for the second case. NotHandled means the task is probably still alive and still recording, so dropping it loses our only handle to it. Meanwhile a Handled result, which means the task took the stop, leaves the entry in place. That stale entry probably makes later lookups think the channel is still recording.

The fix is to swap NotHandled for Handled in both conditions, keeping NotFound: a vanished task should not stay tracked either. I am not adding any retry or escalation for NotHandled here. Keeping the entry at least lets a later stop reach the task. Other SendTaskMsgResult values, if there are any, still need a look so I know whether they should also clear the entry. Tests should check all three cases. Handled and NotFound should each remove the mapping, and NotHandled should keep it, in both stop paths.